The level-select window script is cluttered with redundant casts: each access to the level icon list casts the element to levsIcon, and the lookup of the "Passer" object casts a result that is already a GameObject. This makes simple loops hard to read and maintain. Remove the noise so the code reads as plain typed access, while keeping the behaviour exactly as it is.

Today, `Start` finds the "Passer" object with `GameObject.Find`, casts the result to `UnityEngine.GameObject`, then takes its transform and fetches the `PassScript` component. That inner cast does nothing, because `Find` already returns a GameObject. Elsewhere, the title update loop, the lookup that returns the icon whose `levNum` matches `lev` (or null), and the loop that calls `loadInfo(world, i + 1)` on each icon all wrap `levList[i]` in a `(levsIcon)` cast before touching `hit.reverse`, `levelName`, `levNum` or `loadInfo`. These look like leftovers from when the list was untyped. I expect `levList` is already declared as a typed list of `levsIcon`, which makes every cast redundant, but I want to check the declaration first, because the plain access only compiles if it is.

I'm only dropping the casts. I'm not rewriting the loops as foreach or LINQ, or changing the null return. That keeps the control flow, indexing and bounds identical and keeps the change small. The outer cast to `PassScript` has to stay, because the non-generic `GetComponent(typeof(...))` returns a `Component`. Switching to the generic form would be a separate change. No other code needs to change. There is no new logic to test, so the thing to confirm is that the script compiles and that the level icons, the title text and the per-world loading still behave as they do now.